The KT category import still marks newly imported categories with the old "New" status, while the KT code is moving to the shared status and object-type names. Imported categories and subcategories should carry the status that the rest of the KT code treats as "added", so they save and display correctly.

The import merge labels fresh objects with CategoryStatus.New in three places: a first-level category whose name is not yet in the dictionary, a second-level category missing under an existing first-level one, and each child of a brand-new first-level category. The keyword and category-tree code is switching to the shared names: Normal becomes None, Modified becomes Edit, and the KT-prefixed object types become Category, SecondCategory and AllCategory. The import has to follow the same vocabulary. The added state there is probably Add, and New probably goes away or stops meaning the same thing. I could keep an alias for New, but that would leave two names for one state, so I rename the member directly.

The merge logic itself does not change. It still uses the same name checks, the same ParentID assignment and the same insert lists. I still need to search the project for any other CategoryStatus.New readers, such as the save path. A test should import a library that has a new first-level category, a new subcategory under an existing category and a duplicate. It should check that only the first two end up with Add status and that existing categories keep theirs.